The RS485 work mode does not survive an export and re-import of the configuration file. The polling and listen values are swapped, so a device saved in polling mode comes back in auto-work/listen mode. The file round-trip should restore the same work mode that was exported.

The constants in ProtocoHelper have polling and listen backwards. RS485_WORKMODE_POLLING is 0x01 and RS485_WORKMODE_LISTEN is 0x00. Meanwhile the settings loader hard-codes a check against 1 and, when it matches, checks mRBtnAutoWork and clears mRBtnPollingMode. So 1 effectively means listen on load, while the helper says 1 means polling. Whatever writes the value through the helper probably produces the opposite mode when it is read back. I'll swap the two constant values and make the loader compare against RS485_WORKMODE_LISTEN rather than the literal, so both sides take their meaning from one place. I still need to check the other code that reads or writes these constants, such as the device protocol, to confirm it agrees with 0 meaning polling.

The existing round-trip test exports with WG58, transmission mode, power 24 and interval 4, then checks each after reading. I'll check mRBtnPollingMode before exporting and assert it is still checked after reading. That pins down that polling survives the trip instead of flipping to auto-work.